In the code that unpacks CMDB instance data, the local holding the per-instance found/not-found flags is named as though it held instance IDs. That misleads anyone reading or maintaining the loop. The name should say what the array actually contains, and behaviour must not change.

The method reads element 8 of rawData into instIdsArr and element 9 into instDataArr. The comment right above says element 8 holds one found/not-found flag per requested instance. The loop uses it that way too: it passes each entry to Convert.ToBoolean to decide whether to build a CmdbInstance from instDataArr[i] or leave the slot null. So the name "instIdsArr" is wrong. A reader could easily think the entries are IDs and pair or compare them with something. I'll rename it to instDataExists, which reads naturally in the condition "if instDataExists[i]".

This is a rename only. The null checks, the length-equality guard, the per-iteration reset of instance to null and the index access all stay as they are. The variable is local, so only its uses inside this method need updating. No test changes are needed beyond the existing behaviour still passing, though a test on a mix of true and false flags would confirm the null slots.